Bitmaps with a negative height in the header store their rows top-down. Our bitmap pixel accessors always assume bottom-up storage. As a result, reading or drawing pixels on such an image hits the wrong rows, or falls outside the buffer. Pixel access needs to address the correct row whichever row order the bitmap uses.

Each of the three row-to-offset helpers (the two pixel accessors and the one that returns the blue-byte offset) computes imageRow as Height - row - 1. That holds only for the usual bottom-up layout, where row 0 is the last stored row. The BMP format marks top-down storage with a negative Height, and then the stored order matches the logical order. With a negative Height, the current formula gives an index that is mirrored and offset, and lands before the pixel data. The fix in each helper is to branch on the sign of Height: use row directly when Height is negative, and otherwise keep the existing flip. I'll update the comment to say this.

Other code that uses Height as a dimension, such as bounds checks, loops and a Width/Height size check, probably needs to treat it as an absolute value. That needs a look. A test should build a top-down bitmap and confirm that GetPixel at row 0 returns the first stored row. Bottom-up results must stay unchanged.